When a plot is drawn, one of the task's help pictures can stay visible on top of it and hide the drawing. Plots should always be uncovered, including the first plot drawn after the main menu opens, so users can see their results.

The plots hide the help pictures before they draw by looping up to PicIndex, the last index of the Pic2 control array. The form's setup code fills BUTTON, GridRowHt and the drawing colours, but it never sets PicIndex. Until something else assigns it, PicIndex probably stays at its default of zero. In that case only Pic2(0) gets hidden and the higher help pictures can still sit over the plot. I still need to check where else PicIndex is assigned.

Rather than change every plot routine, I'll set PicIndex once at startup from Pic2.UBound(), next to the other shared values the plots depend on. Taking it from UBound means the value follows the array if pictures are added later. A test should run a calculation that draws a plot and then assert that every Pic2(k) from 0 to UBound is not Visible.